In the GameManager debug handlers ChangePromoObject and ShowSpawnPoint, the local that holds the "PromoElem" object is first set to null and then reassigned straight away. This is noise for readers and static analyzers. Please tidy it up without changing how either handler behaves.

Both debug callbacks, ChangePromoObject for the dropdown and ShowSpawnPoint for the toggle, declare a GameObject pos, set it to null, and on the next line assign the result of GameObject.Find("PromoElem"). The null assignment is overwritten before anything reads it, so it does nothing. It also suggests a fallback path that does not exist. The plain fix is to declare and initialize pos in one statement from GameObject.Find. The existing "if (pos == null) return;" guard then still covers the case where the object is missing, so behaviour stays the same.

I could pull the lookup into a shared helper, since both methods repeat it. But that goes beyond the cleanup asked for and adds a new name for two short call sites, so I'll keep each method self-contained. Nothing outside these two methods needs to change. There is no meaningful new test. At most, a manual check that both UI controls still find PromoElem and do nothing quietly when it is absent.